The event shop popup uses the wrong price. Each event item's displayed cost, the "not enough cash/gold" checks, and the amount passed into the purchase confirmation all come from the item's base buy cost. They should come from the event-specific price that each event entry carries. As a result, players may see a cost that differs from what the event offers. They may also be blocked from buying, or allowed to try, based on the wrong amount. Every place the event shop shows or checks an item's cost should use the event price.

In CEventShopPopup, every cost-related use reads lstEventItem[nIdx].Info.buyCost. That covers the txt_cost label filled in when a slot is populated, the affordability guards before the buy popup opens, and nCost, which feeds the switch on clsItemInfo.shopType. Info.buyCost is the item's general catalogue cost. Each event entry also carries iPrice, which is the price the event actually sets for that listing. The popup ignores iPrice, so the event discount or markup never reaches the UI or the checks.

The fix is to read iPrice at all three points, so what is shown, what is checked and what is charged stay consistent. I don't want to overwrite Info.buyCost with the event price when the list is built. That would change shared item data that other shops probably rely on. Reading the per-entry field also keeps the event price scoped to the event list. The odin check compares against user_info.Cash and the coin check against user_info.Gold, and both comparisons stay strictly greater-than. So a user whose balance exactly equals iPrice can still proceed. The label still goes through InsertComma on the integer's string form, so formatting does not change.

I should also confirm how iPrice is populated from the server's event list. If it can be zero or unset for some entries, the items would show as free and the cash check would pass. That needs a look in whatever code fills lstEventItem. A test should set up an entry whose iPrice differs from Info.buyCost and assert three things: the label shows iPrice, the need-cash or need-gold popup triggers only when iPrice exceeds the balance, and nCost equals iPrice for both odin and coin shop types.